The spawn menu in ObjectSpawnMenu builds a new zero vector by hand, with mixed literals like `new Vector3(0f, 0f, 0)`, for every one of its six type buttons. It works, but the repetition is noisy and the odd mixed literal makes a reader stop to check whether the spawn point is really the origin. I want each button to state the origin spawn point plainly and the same way, with no change in behaviour: each object still spawns at the world origin with no rotation.

Right now OnGUI draws six buttons, Type01 through Type06, each at its own x offset inside a GUI group. When one is clicked, it calls Instantiate on the matching prefab field, passing a freshly built `new Vector3(0f, 0f, 0)` and `Quaternion.identity`. The last component is an int literal rather than a float. It converts to 0f, so the position is correct, but it looks inconsistent and makes every line look slightly different from what it is. Unity's built-in `Vector3.zero` says "origin" directly and gives exactly the same value, so I'll use it in all six calls. Rotation, button rectangles, labels and the group's begin and end calls stay as they are.

I could go further and fold the six near-identical blocks into a loop over an array of prefabs, or add a configurable spawn point field. Either would change how the component is set up in the inspector, or change what it does, which is beyond a readability cleanup, so I'm leaving the structure alone. There are no real edge cases, since the value is identical. Any check is just a manual one: clicking each button should still spawn its prefab at (0, 0, 0) with identity rotation. Other scripts may use the same hand-written zero vector and probably deserve the same cleanup, but that needs a separate look.